The service that checks a company's client limit and loads client names posts to a fixed web API address written into its code, and other services each have their own, differing, fixed addresses. Pointing the app at another API server means editing code and rebuilding. Every request should go to one API address that can be set in the application's configuration.

Right now this service declares a `BaseUrl` constant, but `CheckCompanyClientLimitAsync` and the client-name loader ignore it and each build a full literal URL. So even changing the constant would not move them. The address also differs from the one in `DatabaseConnection` and from those in most other services. `DatabaseConnection.ApiBaseUrl` is becoming the single source: it reads the `ApiBaseUrl` app setting and falls back to a default. Because that value is only known at run time, `BaseUrl` here can no longer be a `const`. It has to be `static readonly`, taken from `DatabaseConnection.ApiBaseUrl`. Both methods then append their action paths to it.

The paths are appended without a leading slash, so they rely on the base ending in one. The default does, but a configured value without it would break every URL. That probably deserves a note in the config or a normalisation step. The other services are being moved over in the same way. `TaxInvoiceService`'s old base had no trailing slash, so its path joining still needs a look. A test should confirm that with the setting present, both calls go to the configured host, and that without it they use the default.